Expression.Parse accepts malformed formulas and quietly returns a partial result. An unknown name such as "-foo" or "max(foo,5)", a trailing "5-", or a chained "2^3^2" should make parsing fail with null. A formula that parses should mean exactly what the user typed.

Right now the recursive-descent parser loses errors on the way. The negation branch wraps whatever ParsePrimary returns, so an unknown name ends up as a Negate call with a null operand. The function-call branch skips arguments that come back null, so "max(foo,5)" probably turns into a call with only the 5. The loops for additive, multiplicative and power operators fall through quietly when they reach a case they do not handle. Parse itself never checks whether tokens are left after ParseExpression returns, so leftover input is dropped.

My plan is to send null upward at every one of these points and not try to recover. Null is already how Parse reports failure to callers. In Parse, if env is still valid after ParseExpression, there are leftover tokens and the result is null. Negation returns null when its operand is null. A null argument aborts the whole call. Each operator loop returns null in its unhandled branch. The tests should cover three things: "-foo" and "max(foo,5)" give null; "2^3^2" and "5-" give null; "(2^3)^2" still evaluates to 64, so valid nested input is not rejected.